Several private backing fields in the MapInfo Data classes are declared As Object even though each only ever holds one known kind of value. This hides type mistakes until runtime and forces late binding. The fields should carry their real types so the compiler checks how they are used.

In Data, _selInfo is typed Object. In TableInfo, _colInfo, _colsInfo and _rowsInfo are Object, and in ColumnsInfo, _table is Object even though the constructor assigns it from a TableInfo parameter. Every read of these fields probably goes through late binding or a cast. Option Strict cannot catch a wrong assignment. I want to declare them as SelectionInfo, ColumnInfo, ColumnsInfo, RowsInfo and TableInfo. I am not wrapping them in properties or adding casts at each use site, because giving the fields the correct types is the simplest fix. The same cleanup applies to the SQLServer SelectionInfo and to the MapInfo WindowInfo and MapperInfo fields.

Edge cases need care. Any code that stores a different type, or Nothing-checks with late-bound members, must still compile. I still need to check each use site for implicit conversions that now fail. That includes lazy initialisation that compares the field to Nothing. A build with Option Strict On is the main test. Existing table, column and selection tests should pass unchanged.